The event-provider class for the peak-file component names its locals inconsistently with the sibling event-provider classes: the connection point in Init is called point, and each add_ method names its sink helper val and its cookie pdwCookie. These names don't say what the values are, and they differ from file to file, which makes the near-identical providers harder to read and compare. I want the locals renamed to clear names that match the other providers. Subscribing, unsubscribing and the connection point setup must behave exactly as they do now.

Today Init declares an IConnectionPoint local named point, asks m_ConnectionPointContainer.FindConnectionPoint for the interface identified by riid, casts the result into m_ConnectionPoint, and creates m_aEventSinkHelpers. Each of add_ScanAudioEnd, add_ScanAudioProgress and add_ScanAudioStart calls Init when needed. It then creates a __cPeakFile_SinkHelper named val and declares an int named pdwCookie. It passes the helper to m_ConnectionPoint.Advise, stores the returned cookie in m_dwCookie, and sets the one delegate field for that event before adding the helper to the list. The logic is sound. The problem is only the names. val tells a reader nothing, and pdwCookie carries a type prefix whose meaning is unclear in C#.

I'm renaming point to connectionPoint, val to helper and pdwCookie to cookie. I'm using these exact names because the other event providers in this namespace are moving to the same ones: connectionPoint in Init, helper and cookie in the add_ methods. Keeping them identical lets someone diff one provider against another and see only the real differences, meaning the helper type and the delegate field. I'm keeping riid as it is, since it already matches what the other providers are converging on. I'm also leaving the field names alone (m_ConnectionPoint, m_dwCookie, m_aEventSinkHelpers, the m_*Delegate fields). Other code probably refers to them, and the sink helper class defines some of them, so renaming them would reach beyond this file.

There are few edge cases because nothing changes at runtime. Every reference to the old names has to move together, including the out argument to FindConnectionPoint, the out argument to Advise, and the later uses in the assignment to m_dwCookie and the Add call. A missed one would either fail to compile or, worse, bind to something else with the same name. The cast on the connectionPoint assignment stays as it is. The comments about helper and cookie ordering, and about Advise throwing before the helper is added, still describe the code correctly after the rename.

Beyond the three add_ methods and Init, the remove_ methods in this class probably use their own loop locals with similarly vague names. They still need a look to decide whether to rename them in the same way, as the mini-player provider does with index. Other providers in the set may also need the same treatment so the naming ends up uniform.

Since this is a rename, a test should confirm that behavior is identical. Subscribing a handler to each of the three events should produce three Advise calls and three list entries, each with its own cookie and only its own delegate field set. Removing a handler should Unadvise with the cookie saved when it subscribed. If Advise throws, the helper must not be added and the lock must still be released.